The shop tests cover ad and offline flows but never an approved jewel purchase. A regression in crediting jewels, flagging a player's first purchase, or reporting the payment to analytics and the game log would go unnoticed. We need a test that pins down the whole successful purchase path, including repeat purchases and declines.

The existing tests drive the shop through a scripted Session, using commands like click, wait and show. None of them exercises a purchase that the store approves. I want one test that approves a single purchase and clicks ItemJewel2. After a one-second wait, the output should show 25 jewels, IS_FIRST_TIME_PURCHASE=YES, the Appboy.LogPurchase call for jewel_02 in USD, and the POST to the payment endpoint. A further short wait should show textCurJewel reach 125. So the balance display probably updates slightly after the grant, and I assert it in a separate step rather than in the same output.

The repeat case matters just as much. A second approved purchase of ItemJewel1 must report IS_FIRST_TIME_PURCHASE=NO and bring the balance to 175. The DidPlayerEverPay preference must stay true. A final click with no approval queued must surface PaymentDeclined, which shows that one approval covers exactly one purchase. The waits between clicks are probably needed to let the previous purchase and its popups settle. No production code changes; this is only the new test.